The Save and Save As tests in the UI test suite sometimes end the whole test run under Mono. The file dialog lists its folder on a worker thread, and the tests close the dialog before that list arrives. The tests should wait for the listing so the suite runs reliably.

Right now each test registers a handler with Host.WhenShown<Form>. In the Save test the handler clicks Cancel. In the Save As test it types the path into the "Untitled" combo box and clicks Save. The handler runs as soon as the dialog form appears. Mono's file dialog fills its ListView from a worker thread. If the dialog has already closed when that list comes back, the whole run goes down, not just one test. The dialog is shown correctly; the handler simply acts too early.

I'll add a predicate helper to Host, FolderListed, which is true once any ListView on the dialog has items. I'll pass it as a second argument to WhenShown so the handler waits until the folder is listed. This probably needs WhenShown to accept a readiness condition; I still need to check its signature and its timer polling. Adding a fixed delay would be fragile. An edge case: an empty folder lists no items, so the wait would never end. I believe the test's working folder has files, but I still need to check. Both dialog interactions in this file need the condition.